Several things go wrong in the video capture class when a user switches between modes. Playing the same file back twice makes each frame grab call the frame handler more than once. Preview and recording fail on machines that have no audio input device, even though only video is needed. Calling StopPriViewVideo while recording or playing back touches the capture graph it shouldn't, and can fail when there is no capture at all. Disposing the class can also leave the playback player alive. All of these should behave sensibly, with status values staying accurate.

Today PlayBack stops the capture and the player, then sets Filename and PreviewWindow on the same CPlay instance, starts it, and attaches the frame handler f to FrameCaptureComplete. Because the instance is reused, a second PlayBack adds the handler again, so one GetImage raises the callback twice. I could try to detach the old handler, but the caller may pass a different delegate each time and I don't hold a reference to it. Disposing the old player and creating a fresh CPlay on every PlayBack is simpler. Each new player has exactly one subscriber, and the previous graph gets released too. The class's dispose path currently only disposes c, so it should dispose play as well.

Both PriViewVideo and the recording path index filters.AudioInputDevices[0] without checking, which throws when the collection is empty. I'll pass the first device when Count is above zero and null otherwise. Capture probably accepts a null audio device for video-only graphs, but I still need to check that in its constructor. StopPriViewVideo is guarded by "not NoThing", so during "Backing" it sets c.PreviewWindow on a capture that may be null. During "Recing" it detaches the preview from the recording graph. Restricting it to "Viewing" matches its name. In the branch that disposes the player, the status stays stale, so I'll reset stauts to "NoThing" there so later checks don't think playback is running.

The tests should cover these cases. First, play the same file back twice with no capture, call StopPriViewVideo, and check the status is still "Backing". Then one GetImage should produce exactly one frame callback. Second, call StopPriViewVideo in the middle of recording and check the status stays "Recing". Third, temporarily install an empty audio input collection and check that PriViewVideo reaches "Viewing".